The code that clears a building's map footprint is cluttered with (int) casts on the building coordinates. Some of those cast expressions are written with the cast and some without, even where they index the same cell. The same redundant casts show up in many other places that read per-building and per-human arrays. This makes the indexing harder to read and hides the fact that both forms address the same cells. I want the footprint clearing written in one consistent, cast-free style, with no change in which MapIndex and MapData cells are reset for each building shape.

When a building is removed, this block resets the footprint for BillPointX and BillPointY of PointerBill. It sets MapIndex to 0 and MapData to 1. The KentikuKatati shape of the building's type decides which extra cells are also reset. Shape 1 adds x-1. Shape 2 adds y-1. Shape 3 adds x-1, y-1 and the diagonal cell. The code is already inconsistent: it wraps BillPointX[PointerBill] in (int) when it stands alone as an index, but drops the cast in the "- 1" cases and in the diagonal pair. Because those uncast expressions already compile and index the jagged arrays, the element type probably converts to int implicitly. That makes the casts pure noise. I still want to confirm the declared types of BillPointX and BillPointY before relying on this.

I will remove the casts and not add them to the uncast sites. Adding them would only spread the clutter. Removing them matches how the neighbouring index expressions are already written. The same cleanup is going on in other files for HumanZyumin, ZyuminPoint, BillKentiku, BillHuman and similar arrays, so this block should follow that style. The logic stays exactly as it is. The shape checks, the values written and the absence of bounds checks for x-1 or y-1 at the map edge are all unchanged. Edge behaviour cannot shift because of this change. If an edge problem exists, it exists already.

One thing to watch: removing a cast keeps the same result when the element type widens implicitly to int. For a narrower signed type, the value would be the same. For uint, removing the cast would still compile, because C# array indexes also accept uint. So the build by itself does not confirm the change. A useful test places and removes a building of each shape, 0 through 3, and checks that exactly the expected MapIndex and MapData cells are reset, with the same results as before.